After a browser sign-in finishes, the local redirect listener stays open, so the port is not released. A second sign-in on the same redirect address can fail. It also leaves a connection kept alive for nothing. Once the success page has been sent, the listener should shut down and free the redirect address for reuse.

In the web server path, once the redirect arrives, the code writes the success page, closes the output stream, logs that the response was sent and posts a close of the message panel. The HttpListener itself is never closed there, so the prefix stays registered after the one response it exists to serve. I plan to call listener.Close() right after the output is closed. Because nothing will be listening afterwards, I will also set response.KeepAlive to false. The browser should not hold a connection open to a listener that is going away.

The existing test only checks the returned query and the page contents, so it cannot see the leak. I will extend it to start a fresh HttpListener on auth.RedirectUri after the result comes back. If the port were still held, that Start would throw. I will also switch the hard-coded state "s1" to a fresh GUID per run. That keeps the test from passing on a stale value, and it still checks that the state comes back unchanged in the query.